The test code computes the centre of a rectangle in more than one place. The Platno test harness has its own static helper, and at least one test does the same arithmetic inline. The centre computation should live in one shared place that any test can use. Tests that only need a centre point should then no longer depend on the UI harness class for it.

Right now Platno exposes a public static Stred(Rectangle) that returns X + Width/2, Y + Height/2. Many tests call it through Platno even when they only need geometry. One test that works on VyvojovyDiagramGUI builds the point by hand with Left + Width/2 and Top + Height/2. That is the same integer division, so the value matches, but the code is duplicated.

My plan is to move the helper into a small shared utility, PomocneMetody.Stred, and delete it from Platno. Then I replace every Platno.Stred call and the inline version with the shared one. Integer division truncates the same way in all of them, so odd widths and heights round the same as before and assertions on exact points should not move. Since Platno.Stred disappears, every caller has to switch, or the tests will not compile. I still need to check that PomocneMetody is reachable from the test namespace. No new test is needed, because the existing hit-testing and dragging tests already check the centre-based behaviour.